In the in-game log console, pressing Clear empties the list but leaves the per-type log and warning counters unchanged. After a clear, trimming of old logs or warnings can start again almost immediately on a nearly empty list. Clear should reset the console fully, and the comment describing this should match.

Today the Clear button only calls entries.Clear(). The infoCount and warningCount fields keep their old values. Those counters drive the trimming that caps logs and warnings by dropping the oldest entry of the same type, while errors are never trimmed. So after a clear, a counter that is still at or near the cap probably triggers removal on the very next log. That discards entries the user just produced, or goes looking for old entries of that type that are no longer there. The comment above the trimming even documents this behaviour as intended. That is the part I want to undo.

The simplest fix is to zero both counters in the same handler that clears the list, so the counters and the list always agree. I considered recounting from entries on each add. That costs more and isn't needed, because Clear is the only place the list is emptied in bulk. There appears to be no error counter to reset, since errors are never trimmed. I also update the comment to say counting starts again from zero. A test should fill past the cap, press Clear, then log a few messages and check that none are dropped until the cap is reached again.